The routine that loads a saved OBVIVAN_MomentumPanel template from its CSV file splits each line into an array that is named as though it held a method signature. It actually holds the template's settings fields: visibility flags, colours, dash styles, widths, opacities, sound file paths and target ATR values. The name misleads anyone reading or extending this long run of indexed reads. Please give the array a name that says what it holds. Loading must behave exactly as it does today, and existing template files must still load.

The loader opens a CSV under the user's Documents folder, in the ABC123IndicatorTemplates directory, named after sReportName plus " OBVIVAN_MomentumPanel.csv". It reads a line and splits it on the delimiters with RemoveEmptyEntries. It then assigns indices 0 through 62 to the indicator's settings: booleans through bool.Parse, integers through int.Parse, doubles through double.Parse with the invariant culture, colours through FindColor and dash styles through FindDashStyleValue. The sound file paths at 15 and 16 are assigned as raw strings. After that it closes the file and returns true.

The problem is the name of the array, aMethodSignature. Nothing in this block deals with method signatures. The array is just the list of fields from one template line. The comments nearby already talk about "fields", "every later index" and the delimiter, so the name clashes even with the code's own commentary. With sixty-three positional reads in a row, a clear name for the container is the cheapest help a reader gets. aFields fits what the comments describe, and it is short enough that the long assignment lines stay readable.

I am choosing a plain local rename over restructuring the parse. Options would be an index counter, a helper that reads the next field, or named constants for each position. Each of those changes how the code reads and brings a risk of an off-by-one somewhere among sixty-three positions. That is not what is being asked for. A rename of a local variable cannot change behaviour: the declaration, the Split result and every indexed read all refer to the same array, and no index, parse call or culture argument changes. The two comments, one on RemoveEmptyEntries and one on invariant-culture doubles, stay where they are and still apply, because they describe the split and the number parsing, not the variable name. The weaknesses that the RemoveEmptyEntries comment points out are still there after this rename, and they need their own fix. This rename should not be mistaken for one.

As for what else has to change: the variable is declared inside this method alongside inFile and sStringRead, so every use should be within this block. I still need to search the file for aMethodSignature, in case a similar loader or the matching save routine reuses the name. If it does, I should decide whether to rename it there too so the two stay consistent. I also want to tidy the few stray blank lines around the sound and target section so the grouping by comment (Sound, Target, Target 1 and so on) still reads sensibly. That whitespace has no effect on compilation.

For edge cases, I have to rename every reference. If I miss even one, the build fails, which is a loud failure and not a silent one. I should also check that the new name does not shadow or clash with a field or property named aFields elsewhere in the indicator class. A local with the same name would compile but could confuse readers.

A test should confirm that behaviour is identical. It should load a template CSV with all sixty-three fields populated, including non-empty sound paths and fractional ATR values, and assert that each setting comes back with the expected value and that the method returns true. Running the same fixture before and after the rename and comparing the results pins down that nothing moved.